Tidy up two small blemishes in the SOA client manager. The initial dictionary capacity is declared as an unsigned integer and then cast back to int. The connect-failure handler's local message variable name is misspelled. Both hurt readability, and fixing them should leave behavior unchanged.

In the constructor, `initDictSize` is a `uint` that gets cast with `(int)` only to be passed to the `Dictionary<string, SoaClient>` capacity constructor, which takes an `int`. The unsigned type buys nothing here; it just forces a cast. If I declare it as `int`, the cast goes away and the value stays 1. I could inline the literal instead, but keeping the named local matches how the constructor reads now and documents what the number means.

In the catch block of `connectToScheduler`, the local `execptionMessage` is misspelled. I'll rename it to `exceptionMessage` and update its single use in the `Trace.WriteLine` call. The formatted text, the reset of `fSchedulerHostname` and the rest of the handler stay as they are. The variable is local, so nothing else in the project refers to it. Neither edit changes behavior, so I don't need a new test. Existing tests of connection failure and the retry after reset should still pass.